The AnimationController has accumulated confusing names and small bits of noise that make it harder to read and maintain. The Die state hash has a typo in its name. A few locals describe the wrong thing, such as "rotation" variables that actually hold directions and a "projectile" that is a sword effect. Some parameters have vague or misleading names, one attack condition checks the same flag twice, and several spawned effects are stored in variables that are never used. I want this class cleaned up so names say what they mean, with no change in gameplay behaviour.

This is a readability pass on AnimationController. It is not a behaviour change, so my rule is that every edit must be a rename, the removal of a redundant expression, or the dropping of an unused binding. The compiled behaviour should stay identical. The Die state hash field is spelled deadkState. It is private static, so it can only be read inside this class, and I don't need to search the project before renaming it to deadState. Its use is in the sound-update logic, where mDead latches the first time Die is either the current or the next state.

In the second-attack branch, the condition tests !phraseManager.IsPlayingSound twice with &&. The duplicate is redundant, and collapsing it to one test keeps the logic the same. I considered whether the second check was meant to be a different flag. Nothing in the surrounding code suggests what that flag would be, so I'm keeping it simple rather than guessing at intent.

In the jump-orientation block, nextRot and currentRot are Vector3 directions, not rotations. nextRot is the normalized velocity, and currentRot is either Vector3.right or the cross of velocity with +Z. That result is then lerped into animatedPlayerModel.forward. travelDirection and targetForward describe them better. One subtlety: travelDirection is only assigned in the else branch. That is fine, because it is only read there. targetForward is assigned on both paths before the Lerp, so definite assignment still holds.

The wall-jump and ground-dust code stores Instantiate results in locals named effect that are never read. Each one also carries an `as GameObject` cast. Dropping the bindings removes the unused-variable warnings. The calls themselves keep the same prefab, position and rotation arguments, including the Quaternion.Euler(0, 180, 0) flip when the walk direction isn't 1. In spawnAttackEffecT the result is used, because it gets parented to swordEffectPosition. So I keep that binding and only rename proyectile to effect. I'm leaving the odd casing of the method name alone, because other code or animation events may call it by that string. Renaming it would be a behaviour risk, not a cleanup.

The public methods StartSlide(Vector3 platform) and SetLookAt(Transform obj) get their parameters renamed to groundDirection and target. Parameter names aren't part of the call signature for positional calls. Any caller using C# named arguments would break, though, so I should grep for "platform:" or "obj:" before finishing. Unity's SendMessage and animation events bind by method name, not by parameter name, so those are unaffected.

There is no new logic to test. What matters is that the project compiles, that the death effect still fires once, and that the attack sounds, jump tilt, slide facing, look-at and dust or wall-jump effects look the same in play. A quick manual play-through of jump, wall jump, slide, the attack combo and death should confirm nothing has shifted.